BrameviaQuote still depends on the separate Sdl* assemblies, such as SdlUsers, SdlVenues, SdlProducts and SdlInvoices, and on their doubly-qualified static accessors. The wanted outcome is a quote class that builds against the consolidated BelraBex types, as reservations, transactions and POS tabs are being moved to. The quote should also be extendable from companion source files like those classes.

Today BrameviaQuote pulls in a long list of Sdl* namespaces. It initialises its defaults through SdlVenues.SdlVenues.ActiveVenue.DefaultReservationRateNameID and SdlUsers.SdlUsers.ActiveUser.UserID, which are the namespace-plus-class forms of the old assemblies. The user and venue helpers are being referenced as plain SdlUsers and SdlVenues. In the POS tab file this happens after dropping `using SdlUsers`, and the SMS code drops its JalvaVel. qualifier. So these probably resolve within BelraBex now. The quote needs the same treatment, otherwise it keeps binding to the old assemblies or fails to compile once they go.

I'll drop the stale usings, keeping JalvaVel, TorbeTec and VelreNix, and shorten the two accessors. I'll also make the class partial, as BrameviaReservation and BrameviaTransaction are being made, so newer members can sit in a separate file. I still need to check that each remaining reference in the class, such as products, rates and invoices, resolves in the retained namespaces. A test should confirm that a fresh quote takes the active venue's default reservation rate name and the active user's ID, with IDs at -1 and IsActive true.